The generated controllers in the Credits community MVC project import many namespaces they never use, such as Translator service contracts, proxy implementations and filter sub-namespaces. This clutters the files and adds compiler and analyzer noise. The goal is to trim each generated controller's usings to only what the code needs.

This file sits in AlneDex.Mvc.Community.Credits.Controllers.Generated. It imports several Translator service contract namespaces: HelpText, LOVItem, Screen, OverrideTranslation, UIMetaModel, Label and ListOfValues. As far as I can tell, nothing in the class references types from these. It probably only needs the Message and Translation contracts and Fenlalio.Translator.Mvc.Models, plus the Translator MVC controllers and common library namespaces. The sibling generated controllers carry the same kind of unused imports, so I'm cleaning them all together rather than suppressing the warning.

The risk is an extension method or a type resolved only through one of the dropped namespaces. Removing that namespace would break the build or silently change overload resolution. I still need to check each remaining identifier against the Message and Translation contracts.

No behaviour changes. The real test is a clean build of the project, with no new ambiguity errors and no missing-type errors. Since these files are generated, the template likely needs the same trim, or the next generation will bring the imports back.